The new-user voice picker item no longer builds against the unified voice preview state. Its preview state still starts in the old "stopped" value, while the other voice picker items now start in a shared "ready to play" idle state. A new item should begin idle, with the listen button showing, the same as every other picker item.

Right now the new-user item sets `_previewState` to `VoicePreviewState.Stopped` on construction. The enum has been consolidated. The idle values that used to be `Stopped`, `None` and `Previewed` become `ReadyToPlay`. `Previewing` becomes `Playing`, and `Preparing` becomes `Downloading`. The sibling items (`DownloadableVoicePickerItemInfo`, `PurchasableVoicePickerItemInfo` and the base class) already start in `ReadyToPlay`. The enum probably lives under `Snap.Core.Store` now, since those files import that namespace. So this file needs that using, and its initializer needs to switch to `ReadyToPlay`. I could keep a `Stopped` alias on the enum instead, but that would bring back the two vocabularies the consolidation removes.

I still need to check whether anything else in this class compares against or assigns the old member names. For example, toggling between playing and idle, or picking an image, would have to map to `Playing` and `ReadyToPlay`. A test should pin down that a freshly constructed item reports `ReadyToPlay` and that it behaves like the other picker items before any preview starts.